Customer search results in the OnTime plugin show up fine in the JSON sent to the UI, but the search grids cannot bind to them, so columns such as customer name and contact email stay empty. Results need to be bindable in the grids while still serializing to JSON as they do today.

CustomerSearchResult currently exposes ContactId and the name and email strings as public fields. The comment says they are public so the JSON serializer picks them up, and that works. Data binding for grids, though, generally goes through property descriptors and ignores plain fields, so a grid bound to a list of these results finds no columns to show. The fix is to turn each field into an auto-property with a public getter and setter. That keeps the same names and types, so JSON output should keep the same keys, and code that assigns these members, probably the constructors, still compiles unchanged. I also split the combined string declaration into one property per line, since properties can't share a declaration.

The other option is to fit binding around the fields with a wrapper or view model. That only adds a type to keep in sync for no gain. Some things still need checking: any code that passes these members by ref or out, which properties don't allow, and whether the serializer is configured to include only fields. A test should confirm that the serialized JSON keys match what they were before, and that a grid or TypeDescriptor lists all six members as bindable properties.